When saving fails in several dialogs and views, the user sees nothing. A schedule the server refuses, a cleared time field, a failed language or excluded-users save, or a chart that fails to load all end silently. The user cannot tell whether the save worked. Each of these failures should show a visible "Something went wrong" error. Dialogs should stay open so the user can fix the input and try again. Tests should cover the schedule dialog's failure paths.

Today, `LanguageSelectorDialog`, `ChartView` and both handlers in `AddExceptedUsersDialog` have empty catch blocks. An exception thrown by the HTTP call, by parsing the response body, or by `OpenReadStream` for a file over 50 MB is swallowed. The dialog stays open but gives no sign of why. The schedule dialog's save probably works the same way, so I need to check it. The fix is to inject `ISnackbar` and, in each catch, add the localized `SomethingWentWrong` message with error severity. The existing flow stays as it is: the dialog closes only after success. While in `AddExceptedUsersDialog`, I also want to dispose the upload stream, and the comments that mention the empty catch need updating.

Testing is the harder part. The test context sends every request through `RequestLog` to the in-memory API server, so a test cannot make a request fail. I could register a separate failing handler, but that would bypass the logging that other assertions depend on. Instead I will give `RequestLog` an optional `Answer` function. When it returns a response, that response is used in place of the server's. When it returns null, the request passes through as before. The test context will expose that handler as `Log`.

The schedule test should pin down two cases. First, a 500 answer to `setschedule` must show the error. Second, after resetting `Answer` and clearing the snackbar, a null time must show the error again. I clear the snackbar and wait for the message to disappear so the second check cannot pass on the leftover first message. Afterwards, exactly one `.mud-dialog` must remain open.